In the test scenes, the four background prefabs (upper and lower, day and night) give the screen printout nothing that tells them apart, so a test cannot check whether the day or the night background is showing. Each background should print as a picture named after itself, the same way the wormhole crystals already do. The fever wormhole's open time in the test scene should also be shortened so fever ends sooner within a test. This matters for the tutorial and main-scene tests that read the screen dump instead of poking at internals.

Right now each BackGround_ prefab is built with Picture("Picture", b), which probably adds a child picture with a generic name and no texture tied to the background. Host.PrintScreen writes a "picture:" line only for an enabled renderer whose shared material has a mainTexture, naming the renderer and the texture. So at best every background reads the same, and at worst it does not appear at all. A test that cares about day or night then has to inspect objects directly, which is exactly what the screen dump is meant to avoid.

The crystal prefabs already solve this. They put a MeshRenderer on the prefab with a copy of Mat("Crystal") whose mainTexture is a 1x1 Texture2D named after the crystal. I want the same for backgrounds, so I am pulling that expression into a small helper, Shown(iName), that clones Mat(iName) and attaches a blank texture carrying iName. The crystal then calls Shown("Crystal_" + id). Note that this changes its base material from Mat("Crystal") to Mat("Crystal_" + id). That is probably harmless in a test scene, but Mat's behaviour for new names still needs a look. Each background gets a MeshRenderer directly on the prefab using Shown("BackGround_" + lPath), replacing the Picture child. One texture per call keeps the name distinct even if Mat shares materials by name. The renderer then sits on the background object itself, so the printed renderer name is the background's own.

The closure over lPath inside the foreach is fine, because C# 5 and later give each iteration its own variable. The lambda also probably runs right away inside Prefab anyway. I should check whether any code looks for a child called "Picture" under the backgrounds, because that child goes away.

Separately, the fever wormhole (ID 11, FeverID) drops its AvailableSeconds from 60 to 20, so tests that open fever reach its end in fewer simulated seconds. Tests should pin down that the screen shows the correct background texture name for the time of day, and that crystals still print their Crystal_ names.